The script-building code logs compile errors and exceptions through the current debug object, but every call site first does an explicit cast to the debug interface before the null-conditional call. The cast is redundant noise and makes the logging lines hard to read. The goal is to simplify these calls with no change to when or what gets logged.

Four places in this file write diagnostics through ADebug.DebugBase.Current, and each one casts to DebugSettings.IDebugBase before the null-conditional call. They are the per-error loop in the compile-error logger, the "Compile Errors" message after checking oCompiled.Errors.Count, and the two catch blocks that call WriteEX with the caught exception. My assumption is that Current is already typed so that DebugWrite and WriteEX resolve directly, which makes the cast pure clutter. I still need to confirm this against the declaration of Current. If those members are explicit interface implementations, dropping the cast would not compile, and the cast has to stay.

The fix is to call ADebug.DebugBase.Current?.DebugWrite and Current?.WriteEX directly. I prefer this over adding a helper, because the call sites are already one-liners. The null-conditional has to stay, so a missing debug object is still silently skipped. Behaviour should not change: the same text is written, and the ProjectData error bookkeeping around the catch blocks is untouched. A test should check that compile errors and caught exceptions still reach the debug sink, and that nothing throws when Current is null.